The statistics service test does not start the services the way the README tells people to. It calls the host program's start method inside the test process, with a server object the test builds itself. That means the shipped host executable, its own configuration and its reading of toolsroot are never exercised. A broken executable or a startup that fails outside the test runner would go unnoticed. The test should launch the real host executable from bin against its own throwaway database, wait until the services are open, run the same client checks, and then shut the host down cleanly. It should work on both .NET and Mono.

Today the test opens the services with `StatisticsServiceHost.Start(_server)`, an alias of the host project's `Program`. It passes the `IStatisticsServer` the test built, which points at a MariaDB database named `lorvivio_statistics_` plus a random suffix. That proves the service classes work, but it bypasses everything a user actually runs. The executable's entry point, its lookup of toolsroot through `RS_TOOLSROOT`, and its reading of `statistics.xml` to pick the default server are all skipped. I want the test to run `bin/StatisticsServiceHost.exe` as a child process, because only that shows the shipped host works as documented.

The obvious shortcut is to keep calling `Program.Start` in-process and just tweak the configuration. I'm rejecting it because it still never loads the executable. The cost of a real process is that I can't hand it my `_server`; the host takes its server from toolsroot. So I copy every file under `ToolsRoot.Directory` into a fresh temporary directory. In the copy's `etc/services/statistics.xml` I replace `Database=lorvivio_statistics;` with the test's own database, then point `RS_TOOLSROOT` at the copy. The real toolsroot stays untouched, and parallel runs don't share state. The replacement is a plain string substitution, so it depends on the file containing exactly that text. If the text ever changes, the host would quietly use the shared database, and I should keep that in mind. `Dispose` already drops the database; it now also deletes the temporary copy and ignores an `IOException` so a leftover file lock doesn't fail the test.

The executable lives in `bin`, next to the toolsroot directory, so I take the parent of `ToolsRoot.Directory`. On Mono, detected through `Type.GetType("Mono.Runtime")`, I launch `mono` with the quoted path. Elsewhere I run the exe directly. I also set `MONO_IOMAP=all` for the child so path case and separators behave under Mono. All three standard streams are redirected. Stdin is how I stop the host. Stdout tells me when it's ready. Stderr is the error text when startup fails.

For readiness, I read the first stdout line and expect it to contain "press Enter". If the line is null, meaning the process died, or it's something else, I fail with that line plus whatever stderr holds. A broken startup then reports its own cause instead of showing up as a client timeout. Once the host is up, I drain stderr asynchronously so a chatty host can't block on a full stderr pipe.

Shutdown goes in a `finally` around the test body, so it runs even when an assertion fails. I write an empty line to stdin, which is the documented way to stop the host. If the process hasn't exited within 60000 ms, I kill it, so a hung host can't outlive the run. The whole test still runs through `OnOwnThread`, and the client checks of parent and child sessions and launch counts stay as they are. They now go over the wire to another process.

Other things have to line up. The build needs to put `StatisticsServiceHost.exe` and its dependencies in `bin`, and that still needs a look. The host's first line of output must keep saying "press Enter", and it must exit on Enter. The test no longer needs the host assembly as a code reference, so the `using` alias goes away and the project reference can probably go too. What the test should pin down is that the executable, started as the README describes against a toolsroot copy, serves the session and launch calls and records them in that test's database.